The position-shuffling code in the game controller is hard to read because its temporary variables have names that say nothing about what they hold. Copies of a transform position are called things like gosoff, go, bggo and bgGameObject. One of them even reuses the name of a real game object. The same copy is named gosoff whether it is the sound-off button or a dragged puzzle piece. I'd like these temporaries to say what each one represents: the on or off button's position, a panel moved onscreen or offscreen, or the piece being dragged. Nothing about gameplay should change.

Every place in this controller that moves something follows the same Unity idiom. It copies transform.position into a local, changes one component, and writes the copy back. The behaviour is fine, but the locals are badly named. In the sound setup, when PlayerPrefs gives a Sound value of 0, the off button's position is held in gosoff and the on button's in go. The on button is then pushed to x 400. In Countdown, the copy that brings BackgroundCountdownGameObject to x 0 is called bgGameObject, and the one that sends it to x 10000 is bgGameObject2. In the pause, resume and home handlers every copy is bggo. In the drag code, the piece's position is gosoff again, though it has nothing to do with sound.

The worst case is the Countdown local named bgGameObject. The input handling works on something called bgGameObject as a real object, reading bgGameObject.transform.position. That is probably a field, so inside Countdown a Vector3 local shares its name and hides it. A reader can easily take the local for the pause background. Reusing gosoff for both a button and a dragged piece also hints at a link between the two that does not exist.

I'm naming each temporary after its role. The sound copies become offPosition and onPosition. Any copy whose x is set to 0 becomes onScreen, and any set to 10000 becomes offScreen. The name then says where the object is headed, which is the real intent of those magic x values. The drag copy becomes piecePosition. The Button and Garbage scripts use the same pattern with the same vague names, so I'll rename them the same way. In Button the sound toggle mirrors the controller's startup code. In Garbage, Help shows a panel at x 0 and hides it at x 5000. One naming scheme across all three keeps them readable side by side.

The code suggests a different fix. The "copy position, set one axis, assign back" block repeats often enough to invite a small helper that sets x on a transform. I'm holding off on that. A helper changes the shape of many call sites across several scripts. It also raises the question of where a shared utility should live. Mixing it with the rename makes review harder. A pure rename is mechanical, and it is easy to confirm that the numbers, comparisons and assignment order stay exactly the same.

Scoping is the main thing to check. In the pause, resume and home branches, onScreen and offScreen are declared in separate if blocks, as bggo was, so a repeated name is legal. The same holds for the two piecePosition declarations in the x and y bound checks, which keep their ranges of -391 to 391 and -583 to 286. In Countdown, onScreen and offScreen share one method scope but are distinct names, so nothing collides. I still need to confirm that no enclosing scope already declares any of the new names. If one did, the compiler would reject the nested declaration.

Behaviour must not change, so the check is a compile plus a play-through. A muted setting should still show the off button where the on button was and move the on button to x 400. The countdown background should still appear at x 0 and leave to x 10000. Pause, resume and home should still move the overlay to the same x values and set Time.timeScale as before. Dragging a piece should still stop at the same bounds. Garbage help panels should still show for two seconds and hide at x 5000.